When an interface has been added but not yet started, refreshing the controller list crashes. The interface has no API object at that point, so reading its init state fails. Such an interface should simply be shown as disabled, and the rest of the list should still load normally.

Right now each controller is copied with gCTlr.Copy(), and then gCTlr.API.InitFull and gCTlr.API.InitCOM are read to choose between three states. InitFull means enabled with no trouble, InitCOM alone means enabled with trouble, and anything else falls to the Else branch, which the comment calls disabled. An interface that has been added but not started probably has no API object yet. For that interface, gCTlr.API is Nothing, so the first property read throws a null reference.

The fix is to guard both checks with "gCTlr.API IsNot Nothing AndAlso". AndAlso short-circuits, so a missing API falls through to the existing Else branch and the interface is reported as disabled. That fits the intended meaning, since an interface that was never started is neither fully nor partly initialised. I could instead check for Nothing once at the top and skip the controller, but then it would drop out of the list completely, which is worse.

I also need to check whether other places read gCTlr.API on the copied controller without a guard. A test should build a controller whose API is Nothing and assert that it comes back disabled without throwing. The InitFull and InitCOM-only cases should keep their current results.